Contact categories from Office 365 are glued together with no separator, so "Red" and "Blue" become "RedBlue". The writer splits categories on ';', so those categories come out as one wrong name. Each category must survive as a separate value.

Right now the loop over o365Item.Categories appends each category to userCategories with nothing in between. If the result is non-empty, it goes to obj_Con.Categories. The writer splits on ';', so it sees a single merged category. I'll add ';' after every entry and trim the trailing separators before assigning. That keeps the existing accumulate-then-check shape, so only the separator and the final trim change. A string.Join would also work, but this way the empty-check logic stays as it is.

The empty cases change a little. An empty list still leaves Categories unset. A list of only empty strings used to produce "" and stay unset. Now it builds ";;", which is non-empty, and TrimEnd turns it into an empty string that does get assigned. I'll update the comment to say so. TrimEnd also drops all trailing ';', so trailing empty categories vanish too. A category that itself contains ';' would still split in the writer, and that probably needs a separate look. The distribution-list path builds emailCategories from objContact.Categories the same way and needs the same fix. Tests should check that "Red","Blue" gives "Red;Blue", a single category gives no trailing ';', an empty list leaves the field unset, and a list of only empty strings gives "".